The queryX overrides in the AEC wrappers cast the result of odrxCreateObjectInternal to Teigha.Core.OdRxObject, even though it already has that type. The cast adds noise and may draw redundant-cast warnings. The generated wrappers should drop the needless casts and behave the same.

In the roof-plan display-rep queryX override, the value from Teigha.Core.Helpers.odrxCreateObjectInternal is explicitly cast to Teigha.Core.OdRxObject and assigned to a variable of that same type. Sibling wrappers such as AECDbObject and AECSectionSegment do the same, which probably means the helper already returns OdRxObject. If so, the cast does nothing except clutter the code and possibly trigger analyzer warnings. I'll confirm the helper's return type before relying on that. In the railing-plan wrapper, the explicit (IntPtr) conversions around cPtr and the native desc/isA results look redundant in the same way, assuming those values are already IntPtr.

I remove only the outer cast and leave the surrounding parentheses, so the expression stays otherwise untouched. The ownership flag stays false, the pending-exception check still runs after the wrapper is built, and the comments are unchanged. The casts to concrete types, such as AECDbDispPropsRailingPlan100 and OdRxClass, stay, because odrxCreateObjectInternalUniversal probably returns a more general type. Since behaviour doesn't change, the test is simply that the project builds cleanly and that queryX still returns a non-owning wrapper.